The skeletonizer's shared node deletion only knows about hydrants and junctions, and it treats every other node type as a junction. A new operation is being added that replaces an inline TCV, PBV or GPV with an isolation valve on the merged pipe. That operation has to remove the valve node properly from the data set and record it in the execution result as a deleted valve of its own kind, not as a deleted node.

Right now DeleteNode checks whether GetNodeType(nodeID) is 8. If it is, the node goes to HydrantBroker().DeleteHydrant; otherwise it goes to JunctionBroker().DeleteJunction. It then drops the vertex and the property-cache entry and calls AddDeletedNode. If a valve node (type 5, 6 or 7) reached this path, it would go to the junction broker, its GIS ID record would stay behind, and the result would count it as a plain node. The inline valve replacer will merge the valve's two pipes as series pipes, which probably ends in DeleteNode on the valve. So this method has to handle valves correctly.

I'll read the node type once, before the preview check, because the recording step at the end needs it too. The broker call becomes a switch that sends types 5, 6 and 7 to TCVBroker, PBVBroker and GPVBroker via DeleteValve. Type 8 still goes to the hydrant broker and everything else still goes to the junction broker. For the valve types I also call DeleteValveGISID so no dangling GIS mapping is left. The execution result gets AddDeletedValve(nodeType, id), which sorts the ID into per-type lists, and other types keep AddDeletedNode. In Preview Mode the data set stays untouched, but the valve is still recorded by type. A test should run the replacer on a TCV between two pipes and check that the TCV is gone, that it appears among the deleted TCVs, and that an isolation valve sits on the merged pipe.